Three gaps in play on scene 0. The game starts silent: the main theme should begin as soon as the main menu opens. The second boss wave should be endless, but it appears to stop once the ten bosses the pool starts with are used up. Lottery weapons roll extra states that unlock at higher levels, yet nothing ever raises an item's level, so those states count in the totals but never show. The job tests should cover all three.

Today GameManager.Start only opens the MainPanel, so no music plays at launch. I'll have it also call AudioManager.PlayAudio with AudioName.山霁浮古今. The first job test already checks the HUD sliders at the start of play, so it is the natural place to assert that this track is playing.

RollWeaponStates gives 1 to 3 states with unlockLevel = 1 + i * 5, so only the first is active on a new level-1 item. Since no code levels items up, I could either add a levelling path or stop gating the states. Adding levelling is a new feature. Unlocking every state at level 1 matches what the game can actually do, so I'll do that and update the doc comment to say why. In the Lottery test I'll seed Random with InitState(0) to get a draw of three states, then assert that every state's unlockLevel equals the item's level. That check would fail if any state were still gated above it.

The boss test currently waits 8 after the second kill and checks that Pool_Boss is empty. I'll tighten that to 5.2, then wait 4 more. After that I'll kill nine more bosses, numbers 3 to 11, asserting exactly one is active before each kill, and end by asserting one is still active. That goes past the ten the pool starts with. The spawner code probably needs a look so the infinite wave recycles or grows the pool instead of running dry. Finally, the class summary should describe the game's jobs in its own terms.